The data managers refer to the shared audit-action and collection-state enums by different names for the same thing. Billing says Add, Updated, Deleted and Saved. Other managers say Added, ActionAdd, IsNew, IsDirty, DeletedObject and more. We want one vocabulary everywhere. Audit actions should be Insert, Update and Delete. Collection states should be Added, Modified, Removed and Unchanged. The billing manager needs to use these names so it stays consistent with the rest of the codebase. Its insert, update, delete and save behaviour must stay the same.

In the billing manager, Insert writes the row and then, if WC_AuditManager.AuditBilling() is on, writes audit records tagged AuditActionTypeEnum.Add. It does this in both the transactional and non-transactional branches. The collection save dispatches on ObjectCollectionState. Added goes to Insert, Updated to Update, and Deleted to Delete. After commit, every object is set to Saved, deleted ones included, and the caller has to drop those from its list. The invoice line item, payment header and listing category managers are moving the same members to Insert/Update/Delete and Added/Modified/Removed/Unchanged. So billing has to follow, or it will keep pointing at names the rest of the code no longer uses.

I am only renaming. The mapping stays one-to-one: Add becomes Insert, Updated becomes Modified, Deleted becomes Removed, Saved becomes Unchanged. Added is already the agreed name. I won't add new states or change the dispatch, and the post-commit reset stays a reset of every object. Rollback still leaves states untouched. One risk needs a check: if audit action types or states are stored or compared as integers, the enum definition must keep the old underlying values, or existing audit rows will be misread. Any other billing audit calls, such as those in Update and Delete, also need a look so none still use an old action name. Comments that mention the old state names should be reviewed too.

A test should save a billing collection with one Added, one Modified and one Removed object. It should confirm each goes to the right operation and that all three end up Unchanged after commit. With billing auditing on, it should confirm the insert produces audit records with the Insert action in both the transactional and non-transactional paths.